The key and enum names across the object model are being renamed to a consistent scheme, and the spectrum tab export still refers to the frequency unit by its old key. The export should keep working under the new names, with the same "Frequency" column header.

GetTabHeaderLine builds the header line of the spectrum tab export. The first column is "Frequency " followed by the unit string. It gets that unit by looking up CombinedSIUnitKeys.FREQ in UnitFlyweightFactory.Instance and passing it through CsvDbImportExportValueConverter.AddUnitString. After the first column it adds one "Value" column per trace, using the setup's MeasurementUnit. The rename across the model also covers this key. The other files move MeasurementType, MeasurementFrameDataType and StoringMode members to their new names, so this call site has to use the new frequency key, CombinedSIUnitKeys.Hertz, or it stops building. I am only swapping the identifier. I am not building the string by hand or hard-coding "Hz", because the factory lookup is what keeps the unit text in line with the rest of the unit handling.

The one real risk is whether Hertz maps to the same combined SI unit that FREQ did. If it does not, the text in the first column changes, and importers that match on "Frequency [...]" probably break. I still need to check that in the factory's key table. A test should compare the full header line for a spectrum with several traces against the expected text. It should check the frequency unit in particular, and that every Value column is still separated by _sep.